Saving a doctor's or an assistant's monthly salary setting wipes out the holiday hours already recorded for that month, while the shift counts and night hours survive. Holiday hours should be kept through a settings update so pay for holiday work is not lost.

When the doctor salary setting is saved, DoctorSalarySettingService rebuilds WorkedShift as a new WorkedShiftModel. It copies the counts and NightShiftHour from the stored record, each defaulting to 0 when WorkedShift is null, and takes only the per-shift amounts from the request. HolidayHour is not copied, so the new object leaves it at its default and the month's holiday hours are lost on every save. I could mutate the existing WorkedShift in place rather than build a new object. The code, though, deliberately reconstructs it with null-safe fallbacks, so I'll add HolidayHour the same way, using `?? 0`, and extend the comment to mention holiday hours.

AssistantSalarySettingService builds WorkedShift the same way, so it needs the identical fix. A test should seed both kinds of record with a HolidayHour and an EveningShiftCount. It should then call AddOrUpdate on the doctor service and UpdateAssistantSalarySettingAsync on the assistant service with only amounts in the request, and assert that both the hours and the counts are preserved.